The egg's wobble loop can't be stopped reliably. If the slot stops the animation while a wobble is playing, that wobble finishes anyway, and its completion schedules the next cycle, so the egg keeps wobbling. Stopping should end the loop at any point.

PlayEggAnimation resets the egg's local rotation to identity and starts a DOPunchRotation. Its OnComplete stores a DOVirtual.DelayedCall in _delayedAnimation, which calls PlayEggAnimation again. The comment says storing the wait lets KillDelayedAnimation break the chain between wobbles. But the punch tween itself is never stored. A stop that lands during a wobble can't reach it. The tween runs to the end, its OnComplete creates a fresh delayed call, and the loop starts again.

The class already has an _activeTweener field, so I'll assign the punch tween to it rather than add another field. I still need to check that the stop path actually kills _activeTweener as well as _delayedAnimation, and that it kills without completing, so OnComplete doesn't fire. A kill mid-punch probably leaves the egg partly rotated, so the stop path may also need to reset the rotation. A test should stop the animation mid-wobble and check that no further wobble starts after rotDelay.